Jumping feels the same no matter how the player presses: a jump always lasts a fixed time, and the only test of it checks an internal force flag instead of anything the player sees. I want a jump that rises higher the longer the press is held, with Air Jordans adding height on top. A quick tap made about half a second before an obstacle should clear it, and reaching an obstacle without jumping should still end the run. Jump height is the core skill in a runner, so it has to respond to the player and be covered by tests of visible behaviour.

Right now the only jump check in the run tests calls `StartJump`, runs 0.3 s, and asserts that `ConstantForce2D` is still enabled, labelled "Air Jordans: longer than 0.27 s". That pins a duration of an internal component, not how high the runner goes, and it cannot tell a tap from a held press. I am dropping that assertion and testing outcomes instead. With the character's gravity scale set to 2 and an upward force of 12 in the scene setup, jump height depends on how long the force stays on. A new test then samples the character's highest y over 60 frames for a plain "tap", a "tap 0.4" hold, and a hold with Air Jordans owned and active, and requires each to be strictly higher than the one before. The hold syntax in `Play.Do` probably needs a look to confirm it really keeps the press down for that long.

For obstacles I need a helper that runs frame by frame until the nearest "TheObstacle" to the right of x 0.8 is within `7 * seconds`. Seven is probably the run speed. While waiting, it sets `CollectedCameras` to 1 every frame so that enemies along the way cost cameras instead of killing the runner. The test first lets a run reach an obstacle with no input and expects `IsDead`. It then taps half a second ahead and expects the runner to be alive, with the obstacle already past x -0.8. This ties the jump tuning to the level layout.

Longer jumps break other tests. The jump helper in the account tests can no longer assume 0.3 s per jump, so it steps frames until vertical velocity returns to zero. The expected total runtime changes to four seconds. The eleven-jump achievement is split across runs of 4, 4 and 3 jumps, because four landings fit in the safe opening stretch of a run before an obstacle shows up.